In the try-again screen class, the field holding the upgrade button texture is named with a stray doubled letter, "UpgradeNoww". It looks like a typo and makes the code harder to read and search. The field should have a clean, correctly spelled name. Behaviour must not change: the button is still found, fitted and hit-tested the same way.

TryagainGui_page keeps a private GUITexture field, UpgradeNoww, for the upgrade button. Start assigns it from GUIUtils.FindAndFit("upragdebtn"), and the touch-handling code checks UpgradeNoww.GetScreenRect().Contains(position) before setting Loading.loadNow to false and Loading.levelName to "NewMenu". The trailing "w" is just a misspelling. Because the field has no access modifier and is therefore private, the rename stays inside this class, so I only need to update the declaration, the assignment in Start and the hit test.

I leave the object name string "upragdebtn" as it is, even though it is misspelled too. It probably has to match a scene object's name, and changing it would break the lookup. The same goes for the static showupgradefromtry and other oddly spelled names, which other scripts may reference. A compile check plus a manual tap on the upgrade button will confirm that the new menu still loads.